The history, symptom diary, eye exam, research, prescription, supplement and fatigue handlers on the main form open their own database connection. They build the data.db connection string, with its password, by hand, instead of using the shared database class the rest of the application uses. That leaves two places that know how to reach the database, and they can drift apart. I want every parameterized read and write in these handlers to go through the shared database class, so connection details live in one place. User-visible behaviour must stay exactly the same.

Today these handlers rely on two private helpers on MainForm. OpenListConnection builds a Jet connection string from WorkingFolder and the database password, then opens it. ListCommand wraps an OleDbCommand and adds one positional parameter per ? in the SQL. The comment on OpenListConnection says the connection exists because SysDB opens one of its own. So the form keeps a second route into data.db purely to get parameterized commands, which SysDB apparently does not offer yet. That gap is the real cause. As long as SysDB cannot take parameters, every caller that wants them ends up copying the connection string.

I could move OpenListConnection into a shared module and leave the callers alone. That would still keep a second connection string next to the one SysDB already owns. I would rather give SysDB the missing pieces: an ExecuteParams for non-queries, a GetParamReader that returns an OleDbDataReader, a Reopen, and CloseConnection. Each call site then becomes New SysDB, one or more calls, and CloseConnection. That matches how the rest of the form probably talks to SysDB. The queries keep their ? placeholders and the same argument order, so the SQL text does not change at all.

The insert-then-read-id paths need care: AddNotesEntry, the new research topic, the new prescription and the new supplement. Each one inserts a row and then selects the highest id for the user to build the list item. I call Reopen between the insert and the select so the read goes through a fresh connection and picks up the new row. Whether that is strictly needed with Jet on one connection still needs a look. Erring toward reopening is cheap here. In every reader path, the reader has to be closed before CloseConnection, and StoredNotes keeps that order.

Two more details matter. First, AddNotesEntry and the research insert pass Nothing for notes whenever the combo already has entries. ExecuteParams must treat a Nothing argument the same way AddWithValue did before. Otherwise the insert could start failing or storing something different, so I need to check how the new method builds its parameters. Second, the fatigue delete loop runs many ExecuteParams calls on one SysDB instance and closes it once at the end. The paired deletes of a row and its hdScans entries likewise share one instance. ExecuteParams therefore must not close the connection after each call.

Every place that used OpenListConnection or ListCommand has to move over in the same step, because both helpers go away. The remaining code in that region should be checked for stray uses. Table names are still concatenated into the SQL in the generic notes helpers, as before. Only the values travel as parameters, and every statement keeps its userid condition so one profile cannot touch another's rows.

A test should add a symptom, eye exam or history entry, a research topic, a prescription and a supplement, and confirm that the list item carries the id of the row just inserted. It should also cover the case where the combo already has entries, so notes is Nothing, and check that the insert succeeds. Notes should survive a save on switching entries and a reload through StoredNotes. Renaming a research topic should update only that row. Deleting a condition, prescription or supplement should also remove its hdScans rows. Deleting several fatigue rows at once should remove all of them. Rows belonging to another userid must stay untouched throughout.